The chainsaw's engine sound gets pulled toward silence every frame, even while the player is actually sawing, so it sounds muffled or barely audible in use. It should fade out only once the chainsaw goes idle, and play normally while it runs.

Inside the block that handles the player's chainsaw, the volume fade on the AudioSource sits after the if/else. So it runs every frame: `Mathf.Lerp` toward 0 at 10 times `Time.deltaTime`, whatever state the saw is in. The idle branch already winds things down. It restarts `movementTransformShaker`, sets `StrikerEnabled` false and eases `cameraFOVTarget` toward 45. The active branch probably raises the volume, but the unconditional fade then drags it back down in the same frame, so the two fight and the sound never reaches full level while sawing.

The fix is to move the fade into the idle branch, next to the FOV easing. That way it only happens when the saw stops. The FOV rounding into `HumanType.Singleton.cameraFOV` stays where it is, since it applies in both states. A test should hold the saw active for some frames and check that the volume stays clearly above zero. It should then release the saw and check that the volume decays toward zero.